The lottery game list has been replaced with a new set of games, but the ticket control still refers to the old game names. It no longer builds, and it cannot label the new games correctly. Ordinary draw games should show "Первый тираж №" with the draw number. Bingo-style games should show "Тираж №". Draw dates should be chosen by time alone, with no per-game exception.

The ticket control chooses its draw heading from a hard-coded list of NormeVoGame values. The list holds Million, BigMoney, Normevo, Cashe, Gilo, the ClubLoto variants, El17 and others. Games on the list get "Первый тираж №" and every other game gets "Тираж №". The date line also has a special case: for NormeVoGame.Simvol it shows the "dd MMMM" date even when the draw is less than 24 hours away. The enum has now been rebuilt around Duel, Loto7x49, Top3, RusLoto, Bingo75, House and similar games, so those old members are probably gone and this control breaks. I could rewrite the list with the new names, but another game added later would fall through to the wrong label.

Instead I want to ask whether the game is bingo-type, using GameHelper.ItsBingoGame, and give every non-bingo game the "Первый тираж" label. I still need to confirm which games that helper counts as bingo; probably RusLoto, Bingo75, House and GoldenShoe. This flips the old behaviour, where Bingo and the ClubLoto variants got "Первый тираж", and that is intended. I am dropping the Simvol exception, so a draw under 24 hours away shows the relative "через …" text for every game. A test should check the heading for one bingo and one non-bingo game, and check the date format just below and at the 24-hour mark.